Editing an existing pilot schedule entry does not work. When a changed row is saved, the update cannot find the stored record by its original values. The five values it matches on are ship call number, pilot code, start time, end time and move type. The save probably fails outright because the row is not located. Edited entries should save and replace the row they came from, matched on the values the row held before the edit. Pilot schedules are corrected often, and each correction should take effect without an error.

The update command for pilot schedules sets new values through parameters such as @endtime, @moveType and @Description. It locates the stored row through five @Original_ parameters. Each of those is built with DataRowVersion.Original, but its source column is named "Original_scn", "Original_pilotcode", "Original_starttime", "Original_endtime" and "Original_moveType". The data table has no columns by those names, so the adapter cannot bind the original values. It probably throws because the source column is missing, or at best sends nothing useful. Either way, an edited row is not matched.

The cause is the source column name, not the parameter name. DataRowVersion.Original already tells the adapter to take the pre-edit value. The source column should be the real column: scn, pilotcode, starttime, endtime and moveType. I keep the @Original_ parameter names, because the WHERE clauses refer to them. I also do not add Original_* columns to the table or rename the dataset columns. That would duplicate data the DataRow already tracks, and the rest of the adapter setup maps the plain names.

There are edge cases. If a user changes one of the five key values, the new value must not be used to find the row. That is why the Original version matters: the WHERE must use the old starttime or pilotcode. Start and end times are DateTime values compared for equality, so the original value must be the one read from the store, unrounded. The five columns are not a unique key. The comment on the delete says it removes every row sharing all five values, and the update probably touches all such duplicates too. I leave that as it is.

The delete command uses the same @Original_ parameters. I still need to check how its parameters are mapped, and fix them the same way if they repeat this mistake. A test should load a schedule, change starttime or moveType on one row and save. The stored row should then carry the new values, with no leftover old row and no error. A second test should delete a row and confirm it is gone.